The SafetyNWLEditor source files carry using directives for namespaces they no longer reference, and some still use the old `_3S.ElreVia` prefix instead of `PELTELOR.ElreVia`. This clutters the code and ties the editor to assemblies it may not need. The editor should build cleanly with only the imports it actually uses, all under the current namespace prefix.

In this file, the head of the `PELTELOR.ElreVia.SafetyNWLEditor` code imports several namespaces that probably nothing in the body needs any more: `Controls.Drawing`, `Engine.SafetyChecker`, `Safety.LanguageModel`, `Safety.NWLEditor`, `SafetyNWLEditor.BoxGfxCells` and `Utilities.ElreViaColors`. My plan is to drop just those imports and keep the ones still in use, such as `Controls.Controls`, `Core.LanguageModel`, `Core.Printing`, `Online`, `Safety.NWLObject`, `Utilities` and `Utilities.UI`. I prefer pruning to wrapping them in aliases, because unused imports only add noise and hint at dependencies that may no longer be needed.

The risk is an extension method or an unqualified type that silently resolves through one of these namespaces. The compiler will catch a missing type, but I still need to check that no overload resolution or extension lookup changes. The other partial files of `NWLEditor` also need their `_3S.ElreVia` prefixes renamed and their stale imports trimmed, so all partials agree on one namespace. A full build, plus a smoke run of the editor's painting and printing, should confirm that nothing changed in behaviour.